When a reward fills a mission slot, the player gets no mission briefing. When the player's leader level rises, the only result is a log line. Both moments should show the game's own windows, so the player actually sees the new mission and receives the level's card reward.

Today GuiMessenger has show-methods for several windows, among them the gate completion window and the mission reward window, but none for the mission-available briefing. ShowDefenseUpgradeGUI(int level) only writes "leader level" plus the number to Debug.Log, and the comment next to it says the project has no popup of its own. The game does have a card reward window, so I open CardRewardGUI through Creat, following the pattern of the other methods, and call SetAsset(level) so it draws that many cards. I do not add a separate leader-level popup. I add ShowMissionAvalible in the same one-line style, and the comment should say what now happens.

The caller in the level-up code, where engMission is refreshed, then has to open the briefing with engMission's linked MissionAsset. A test should apply the MissionSlot1 reward and check that exactly one MissionAvalible window exists, with the title "First victories" and the condition "0/2".